The sync flow keeps the outcome of waiting for the suite import in a variable whose name reads like a yes/no flag ("is successful"), though it holds a sync state. That misleads anyone reading or extending the flow. It should read clearly, with behaviour unchanged.

Once the upload reports Successful or Unnecessary, the page model starts a local at SyncService.SyncState.Successful. Only when the suite has to be reset does the local take the result of WaitForSuiteImport. It then decides whether to show "Importiere Daten" and run SyncDown. The local is named syncToSuiteIsSuccessful, but it holds a SyncState that may be any state the import wait returns. The name suggests a bool and hides that it is a state. Renaming it to importState says what it holds without implying an outcome. I keep the existing comment, which explains why it starts as Successful. The same type is still compared against Successful, so I prefer a clear name over switching to a real bool.

This is a pure rename within the method, so nothing else has to follow. The logic stays the same: the Successful start value, the ResetSuite call, the assignment from WaitForSuiteImport, and the check before SyncDown. A test should confirm that an Unnecessary upload still goes on to the download. It should also confirm that when the import wait returns anything other than Successful, SyncDown is skipped.